The JT import/export helpers live in an internal partial class called Module1. That name tells a reader nothing about what the class holds: unit scale state, PMI type mapping, node associations, part import, face colours and similar JT utilities. Call sites such as Module1.aau or Module1.ImportJtPart read as opaque. I want the class renamed to something that says it holds JT utilities. Every caller, the static import, doc comments and the comments around the guarded native sections should follow the new name. No behaviour should change, and the build should stay clean.

Today the JT reader and writer in this file lean on a static helper class, Module1, for nearly everything. During a read, Read stores the root's metres-per-unit in Module1.aaw and copies it to Module1.aau. Node reading saves Module1.aau into outerScale, overrides it when the node's units are not JtkUNKNOWN, passes it to ImportJtPart and ToMatrix, and restores it in a finally block. After that come SetupNodeAssociations, MergeWrappedAssemblies when NXAdvancedMergeBodies is set, AddOriginalUnitsAttribute, asu for PMI ids, and on export MakeUniqueNodeName and GetFaceColor. The logic is fine. The problem is only the class name, which describes nothing.

I'm renaming the class itself to JtUtil. Its declaration is split across several partial files, and each one says internal partial class Module1, so every part has to change together. If I miss one, the compiler sees two separate classes and members disappear from one or the other. I'm not touching member names like aaw, aau and asu here. They are unclear too, but renaming them widens the change a lot and mixes two concerns. A pure class rename is mechanical and easy to review. It also keeps the static-state behaviour exactly as it is, including the save-and-restore of aau around nested nodes.

An alternative would be to keep Module1 and add a forwarding class or alias. That leaves two names for one thing, so I'd rather update the callers directly. The files affected are this reader/writer, the PMI reader (PmiTypeToGdtType, asu, AddMatchingAssociations, and a doc comment that names PmiTypeToGdtType's owner), the view/GDT association code that calls asu, the view orientation code that calls AngleBetweenInDegrees, and a file that uses a using static Module1 directive, which becomes using static JtUtil.

The subtle part is the conditionally compiled native glue. Two regions are wrapped in #if NATIVE_MODULE1, and the comments say they need the native module, Module1.cs, which stays out of the build. I'll rename that symbol to JTUTIL_NATIVE and update the comments to refer to JtUtil.Native.cs, so the names stay consistent. The symbol probably isn't defined anywhere in the current build, since the comments say that code stays out. Still, I need to search project files and any build scripts for NATIVE_MODULE1. If something defines it, renaming the #if alone would quietly drop that code. That file rename also implies the native source file should be renamed to match, which I still need to check.

I also need to check that JtUtil doesn't collide with an existing type in the global namespace or in Selmevex.Core.Component.Cad.Implementation.Formats. The partial class sits at global scope, so a same-named type in the enclosing namespace would shadow it at the call sites. I'll grep for any remaining Module1 references, including strings, reflection lookups and log text, so nothing breaks at runtime while the build still compiles.

For tests, behaviour is what has to be pinned down, not naming. Round-trip JT import should produce the same component counts, PMI and view counts in the "Read ... components" log line, and the same instance transforms. A nested node with different units should still have its scale restored for sibling nodes afterwards. Face colours on export should match with ConcealColors off and be omitted with it on. If existing JT import/export tests pass unchanged, that confirms the rename is purely cosmetic.